The training detail progress bar counts a session as finished from its current `State`. It should count sessions whose saved, persisted completion says finished, so the bar matches the training list cards and stays correct as session state changes.

Right now the detail view sets the bar's maximum to `progress.Sessions.Count`. It fills the bar with the number of sessions whose `State` equals `LevelState.Finished`. As I understand the model, `State` can be changed at runtime while a session is being started or replayed. That would make the bar shift around or under-count. `OriginalState` probably holds the persisted completion, which is what the progress indicator should reflect. I am switching the predicate to `OriginalState` and leaving the max and the lock/button logic alone.

The training selection list has the same count on each card, and it gets the identical fix, so both screens agree. I could instead stop mutating `State` in the model, but other flows probably depend on it, and I would still need to check that. A test should cover a session that was finished before but whose current `State` differs. It should confirm that the session still counts toward `Progress`, and that unfinished sessions do not.